When initialising a change log fails, for example because its query names a table that does not exist, the log stays broken: retrying with a corrected query still fails. A failed initialisation should not spoil the object, so a later retry can succeed.

In dsChangeLog, the catch block that handles an exception stores the exception's message in this.connectionString. After one failure, the object's connection string is no longer a connection string but error text. Every later attempt on the same instance therefore fails, even when the real cause, such as a bad query, has since been fixed. dsChangeLogCase probably inherits this path through Init. I'll stop overwriting the field. The message can stay in the local msg, but the connection string must be left as it was. Repurposing a configuration field to report errors is the actual defect, so simply not doing it is the smallest correct fix.

In the existing dsChangeLogCase test, I'll point log.Table.QueryString at a missing table and call Init so that it fails. Then I'll restore the query and call Init again. The existing Log checks that follow should still pass, which shows that the earlier failure left the connection string intact.